Dragging a display object does not work. Pressing the mouse on an object that adds a drag helper on mouse-down attaches the helper, and releasing the button removes it, but the object never moves in between. It should follow the mouse while the button is held, keeping the point where it was grabbed under the cursor, and stay where it was put after release. Separately, the loader test only checks the order of events. It should also confirm that each loaded item keeps the bytes of the file it fetched.

The `Dragger` component is attached on mouse-down and removed on mouse-up, and the existing test only checks that lifecycle. Its `drag()` method is empty, so nothing moves. The component already holds a `ScreenSpace` and an `offset`, probably captured when the drag starts. The fix is for `drag()` to build the current screen point from `Input.mousePosition` x and y with the stored `ScreenSpace.z`. It converts that with `Camera.main.ScreenToWorldPoint` and adds `offset`. Setting the position straight to the converted point would be simpler, but the object would jump so that its origin sits under the cursor. Keeping the offset preserves where the user grabbed it.

The test should pin down concrete numbers. The piano sits at (0, 0, 10) and is pressed at (-4, 0, 0). After a move to (-1, 3, 0) it should be at (3, 3, 10): it moves by the mouse delta and its depth is unchanged. The release then happens far away, at (50, 5, 0). The position must still be (3, 3, 10) afterwards, so the release itself must not cause one more drag to a wild point. The errors list must stay empty. I am renaming the test to say the object moves along with the mouse.

In the loader test I am lifting the file names into an array so I can index them after loading. For each index I compare the child's `getData()`, cast to `ILoader`, and its `bytes` with the file on disk under `Server.LessonServer.FilesDir`. That proves the data is kept and not just announced. The 404 check on the failed stream stays as it is.